Pond fish sometimes swim straight into a wall and stay pressed against it instead of turning around. The wall check is supposed to send a fish back the way it came. A fish heading at a wall should reliably turn back, and a test should keep this from regressing.

In FishSwimMovement.Update, the fish probes 0.4 units along its intended heading. If the ray hits wallLayerMask, targetAngle flips by 180 degrees. The direction is built as Quaternion.Euler(0, targetAngle, 0) * transform.forward. Since targetAngle is an absolute yaw, multiplying by the fish's own forward stacks the current rotation on top of it. A fish already turned 90 degrees ends up probing about 90 degrees away, so the ray misses the wall it is swimming into and never flips. The fix is to rotate Vector3.forward instead, so the probe points along the absolute target heading. OnDrawGizmos uses the same expression, so I correct it too and keep the debug line honest.

For the test, I place PondFish1 near the wall at x 29.7, facing 90 degrees. I force targetAngle and angle to 90 and set nextDirectionRate to 0, so no random turn rescues it. Then I step in 0.1 waits, for at most 200 steps. I assert that it never spends 5 consecutive seconds beyond x 29.3. The test needs the Example namespace for the component type.